The Reed-Solomon decoder assumes the generator polynomial's roots start at alpha^1, but QR Code's generator starts at alpha^0. As a result, the computed error values for QR symbols are wrong, and damaged QR codewords cannot be corrected. Error correction should work for QR as well as the other symbologies.

Two places hard-code a first consecutive root of 1. The first is the loop that builds `logTerms`, where `log += length - i` adds the exponent shift that assumes the roots begin at alpha^1. The second is the setup for error evaluation, where `elp_stop[i]` is copied straight from `errorLocations[i]`. When the roots begin at alpha^0, both shifts have to disappear. If I leave them in, the locator can still find positions, but the magnitudes come out off by a factor of a power of alpha.

I plan to add a `firstRoot` field that defaults to 1 and is set to 0 in the branch that sets `fieldOrder = 255` and `matrixStride = 37`. I then multiply each shift by it. Using a parameter keeps a single code path instead of forking the QR logic, and the other configurations keep their current behaviour. Only the `elp_stop` copy changes; `elp_x` keeps using the raw location. A test should corrupt a few QR data codewords and check that the corrected bytes match the originals, and it should also check that the other symbology still decodes.